Grids and columns that the bill template designer builds from field definitions get their editability in the wrong place. The generated grid is editable, and columns are marked read-only (key, name and hidden base columns) or editable (code and bill-number columns). But these settings act on the grid inside the designer itself. They do not appear as the grid's or column's 可编辑 setting in the property window, and they are probably not what the bill window honours. Editability should be part of the template, visible and changeable as 可编辑, and applied when the bill runs. The designer grid should stay as placed.

When the builder creates a grid, it sets ShowRowNumber, ShowFooter, a fixed border and AllowEditing = True, then places it with AddObj on the active container. For each field it adds columns. A DBKey column is hidden and made non-editable with a marker BackColor of Color.FromArgb(-31); other columns are made editable. For lookup fields it adds a _FCode column (editable) and a _FName name column (read-only, marked). The original base column is hidden and made read-only, and DB_SelActiveByField points it at the code column. Bill-number lookups follow the same pattern with a _FBillNo column. Every one of these editability choices goes through the live AllowEditing property.

That is the cause. AllowEditing is the runtime behaviour of the control sitting in the designer, not the stored template attribute. The other template attributes in this code already use the DB_ prefix: DB_Visible, DB_Filter, DB_SrcTable, DB_SrcField, DB_SelActiveByField, DB_RelationField, DB_ColumnInfo. So the property window's 可编辑 is most likely backed by DB_AllowEditing, and the bill window most likely turns that into real editability when it loads. Setting AllowEditing leaves the template attribute at its default. It also makes the designer's grid typeable, where it should behave as a placed object.

My fix is to route every one of those assignments, on the grid and on each column, to DB_AllowEditing and leave AllowEditing alone. I could set both properties. The code suggests this in several places, where Visible and DB_Visible are both set on hidden columns. But for editability that is exactly what I do not want: the designer grid should stay as placed, not editable. Visibility is different, because hiding a key column in the designer is helpful. I'll add a short comment at the grid creation saying that editing applies in the bill window through 可编辑.

I need to check that DB_AllowEditing exists on both the grid and the column types with the same Boolean meaning. I also need to check that the bill loader actually applies it to AllowEditing at runtime, and that saving the template persists it. If the loader only copies AllowEditing, this move would lose editability in the bill window, so that needs a look. Other places in the designer that set AllowEditing directly on placed objects probably deserve the same treatment, and I should look for them.

Some edge cases. The read-only marker BackColor stays as it is, so read-only columns still look distinct in the designer. The hidden base column of a lookup keeps DB_SelActiveByField and is now read-only only as a template attribute. The DBKey branch and the plain else branch both switch over, so no column keeps a stray live AllowEditing value. Undo or copy of a placed grid should carry DB_AllowEditing along with the other DB_ attributes, but I haven't confirmed that.

A test should build a grid from field definitions that include a key, a basic-data lookup and a bill-number lookup. In the designer it should check that 可编辑 (DB_AllowEditing) is true for the grid and for the code and bill-number columns, and false for the key, name and hidden base columns. After saving and opening the bill, it should check that the editable columns accept edits and the read-only ones do not.